The boolean on WrestlerLibrary.FreeName is called "standard", which says nothing about what it does to the suggested name. It is being renamed to say what it really controls, and the wrestler dialogs must keep suggesting exactly the same free names as before.

WrestlersViewModel calls WrestlerLibrary.FreeName in three places and passes the flag as a named argument. When a choice is picked and the dialog name is empty or still the auto name, it passes standard: true for a StartChoice, using s.Name, and standard: false for any other choice, using choice.Name. AskDuplicate passes standard: false with the selected wrestler's name. "Standard" only describes where the name came from. My reading is that the flag really decides whether the free name is numbered, though I should confirm that in FreeName before relying on it.

Because the flag is passed by name, these calls stop compiling once the parameter becomes numbered. So I am only renaming the argument here. Every value stays the same, and the _autoName logic and the DialogName and DialogError handling stay exactly as they are. Any other callers of FreeName in the project still need a look so they pass the new name too. A test should check that a start choice, a custom choice and a duplicate each still get the same suggested name as before.